The SuckerGun beam's hit handling is hard to read. The raycast call has a redundant cast on its length argument, and the components found on the hit collider are named enemy1 and obstacle1, as if a second of each existed. This tidy-up is part of a wider cleanup of the gameplay scripts. Behaviour must stay exactly the same: same ray length, same damage, same hits.

RayCast in SuckerGun casts a 2D ray from the first lightning beam along its forward direction, using the Obstacles and Enemy layers. The ray is m_MaxLength+5 long, and the beam is shortened to hit.distance when that distance is positive. The cast of m_MaxLength to float adds nothing if the field is already a float, since the sum then goes straight into the distance parameter. I still need to check the field's declared type. If it were an int, the sum would convert to float implicitly anyway, so dropping the cast is harmless either way. On a hit, the code looks up Enemy, Obstacle and LockReleaseObject on the collider and acts on each one that exists and is active. The numbered names enemy1 and obstacle1 suggest a pairing that isn't there, and lockObject already follows the plain style. I am renaming them to enemy and obstacle, the same convention the other scripts in this cleanup use.

I am deliberately not touching the logic. The zero-distance check keeps treating a hit at the origin as no hit, as its comment says. The generic GetComponent<T> form used elsewhere would be tidier, but switching the typeof-and-cast lookups is a separate decision, so I leave them. There is nothing new to test. The check is that the beam still clips at the hit point, enemies still take 1000 damage, obstacles still get hit, and lock objects still release.